The list type behind XP is named WP, and its element count is read through a method called Eba(). Neither name says what it does, so every loop and emptiness check across the code is hard to read. The list type and its count should have descriptive, familiar names, and behaviour must not change.

Today ContentElement sets up labels and children as new WP(). AppendChildNodes, HasLabels and GetLabel read their length through Eba(). The same pattern runs through OpenMathNode, TextNode, PathDrawable, the LaTeX table writers, MultiscriptsElement and the entity lookup tables. I want to rename WP to JavaArrayList and Eba() to size(), which matches the get(i) call already used beside it. Adding a second, better-named wrapper is the other option, but it would leave two names for one thing, so a plain rename is cleaner. The XP interface name stays as it is for now.

The rename has to reach every construction and every caller at once, including files I haven't opened yet, or the build breaks. I still need to search for any remaining WP or Eba references. No logic changes. The comparisons stay exactly as they are: size() > 0, size() <= tY in GetLabel, and i < size() in AppendChildNodes. Existing tests should still pass unchanged. One test that is worth having: GetLabel returns "" for an index at or past the count, and HasLabels is false on an empty element.